In the entity browser's checkable list, pressing Space checks or unchecks every selected row together. Clicking the check box of one of those selected rows only toggles that single row, so the rest of the selection falls out of step. Clicking the check box of a selected row should apply the same checked state to every selected row, as Space does. Clicking the check box of an unselected row should still affect only that row.

Space already propagates the check state across the selection. The key handler just above ends by setting e.Handled. A mouse click on a row's check box, though, goes through the check box's own binding, so only that row's BrowserItem.IsChecked changes. The two inputs disagree. I want a click handler on the item template's check box, and that XAML hookup still needs wiring and a check. The handler reads the clicked row from the sender's DataContext as a BrowserItem. It acts only when the browser IsCheckable and the item is in m_lvItems.SelectedItems. Then it copies clickedItem.IsChecked onto every item in SelectedEntityItems.

I read the value after the click, not a toggle, because by the time Click fires the binding has already flipped the clicked item. Toggling each selected row would just invert rows that were mixed. Copying the clicked state makes the whole selection uniform. That matches what a user expects from clicking the box they can see.

Edge cases. A click on an unselected row leaves the other rows alone. A null DataContext does nothing. So does a non-checkable browser. The handler walks SelectedEntityItems but tests membership against m_lvItems.SelectedItems, so I should make sure those two sets line up. I'm also dropping a few unused usings in the same file. A test should select several rows, click one check box, and expect all of them to match. It should also click an unselected row's box and expect only that row to change.